The balance-button offer logic still switches on the old game event names: FreeSpinsStarted, FreeSpinsFinished, SpinResponse and SpinCompleted. The game event enum has been renamed, so this code needs to handle the current event names and keep its existing behaviour for locking the button and resetting the timer.

The handler sets isStarted to true and then switches on the game event type. On free-spin start it resets the offer interval so free-spin time doesn't count, marks the state as reset and locks the balance button. On free-spin end it clears isStarted and keeps the button locked. The spin-response event also locks the button. The spin-completed branch unlocks the button only when no offer is shown. The engine's event enum has been renamed, probably in step with the move to ISpinResponse elsewhere, so these case labels no longer match.

I'll map each old value to its new name: StartFreeSpin, EndFreeSpin, Accelerated and Stopped. Each branch body stays the same. I should still check that Accelerated really fires where SpinResponse used to, and that Stopped fires where SpinCompleted did. A test should pin down when the button locks and unlocks, and the timer reset on free-spin start.